The packet-handling code in this file carries clutter that makes it harder to read than it needs to be. One method returns null through a throwaway local variable. Several loops copy the string length into a separate bound variable first, and the frame decoder clears `payload` to an empty string just before assigning it a new value. Alongside the wider tidy-up of the project, I want this file to read plainly, so later fixes to the APRS frame parsing are easier to review. The decoded output, the debug prints and the return values must all stay exactly as they are.

Right now the method that appends to `buffer` declares `functionReturnValue`, sets it to null and returns it. The frame decoder, `GetPayload` and the hex-dump helper each store `Strings.Len(...)` in a `loopTo` or `loopTo1` local before running a `for` loop up to it. The decoder also sets `payload = ""` on the line before it builds `payload` from the two decoded callsigns. None of these temporaries does any work. They only add names the reader has to track, so the fix is to return null directly, put the length call in the loop condition, and drop the dead assignment.

The one real question is whether moving the bound into the condition changes behaviour. A cached bound is fixed at loop entry, while an inline bound is re-read on every pass. That only matters if the loop body changes the string it measures. In the hex-dump helper the body only appends to `s`, and in the second loop of `GetPayload` it only appends to `param`, so `line` and `temp` never change and those loops run the same. For the first loop of `GetPayload` and the loop over `linein` in the decoder, I still need to read the full bodies and confirm they touch only `i` and `response`, never `temp` or `linein`. If either one reassigns its string, I keep the cached bound in that loop.

I am keeping the odd bits that carry meaning. The second `GetPayload` loop still starts at `i + 3` using whatever `i` the first loop left behind, and it still keeps only characters whose `Asc` is above 27. The leading-NUL strip in the decoder still runs before the loop. I am not replacing the VisualBasic string helpers with native .NET calls here. That would move the indexing from 1-based to 0-based and mix a real logic change into what is meant to be a pure tidy-up. Calling `Len` on every pass costs next to nothing.

A test should feed the decoder a KISS frame that starts with a zero byte and contains FESC escape sequences. It should check that the `source>dest:payload` string is identical before and after the change. It should also run `GetPayload` on a frame whose address bytes set the low bit at several positions, confirm that the buffer-appending method still returns null, and confirm the hex dump writes the same debug text.